The softphone helpers that run an action under a softphone thread context clear that context in a finally block by passing a bare null. That call no longer resolves cleanly. The bare null could match more than one SetSoftphoneThreadContext signature, so it is either ambiguous or could bind to the wrong one. I want every place that clears the context to state plainly that the a_context value is being reset. Behaviour must not change: the thread context is still cleared even when the action throws.

Each helper in this file follows the same pattern. It sets ATTCltRoot's softphone thread context, runs the action inside try, and calls SetSoftphoneThreadContext(null) in finally. Some helpers return l_out after the finally block; others return nothing. The comment in the first helper explains the purpose: clearing in finally keeps a later call on the same thread from inheriting this softphone. The trouble is the untyped null. If SetSoftphoneThreadContext has, or is gaining, another overload whose first parameter is also a reference type, the compiler cannot choose between them. It reports an ambiguity, or it silently binds to an overload I did not intend.

I could cast the null to the context type. That works, but it ties every call site to a type name and hides the intent. I could also add a separate method just for clearing, but that grows the ATTCltRoot surface for a purely local problem. Writing a_context: null selects the overload by parameter name, reads as "reset the context", and changes nothing else. One thing still needs checking: whether any competing overload also names its parameter a_context. If it does, the named argument does not resolve the ambiguity and a cast is unavoidable.

The change is mechanical across all eight helpers here. The task-based wrapper in the telephony namespace clears the context the same way inside its lambda, so it needs the same treatment. A project-wide search for other bare-null callers is worthwhile. A test should pin down that after an action throws, and after it returns normally, the thread's softphone context is null. The value-returning variants should still return the action's result.